Pages opened from the main menu, such as the payment cards page, the parking sessions page and the vehicle list, need to return the user to the map when they leave with Back. The tests never check this, so a page that returns somewhere else, or nowhere, goes unnoticed. Each flow should confirm the map is shown after leaving a menu page.

The card page test opens the menu and picks item 3 to reach the cards list. It checks that the list shows "[0] VISA | Payment Details | 1111", then taps Add Payment Method and expects PaymentMethodPage. It never leaves the cards page by going back, so it says nothing about where Back goes. In the same test run I want to open the cards page from the menu, show it, tap Back, show again, then open the page through the menu a second time and continue to Add Payment Method. Reopening it is simpler than trusting that the page state survives going back.

The assertion looks at the output after the first "== ChangePaymentPage" dump and requires "== MapPage" to appear there. The final show must still start with PaymentMethodPage. The sibling tests for profile, savers, vehicles and sessions get the same kind of map-after-back check.